When a seller approves a refund that has no matching refund-product record, the refund-approval operation fails with a null reference. It crashes while reading or updating the linked order-product row. The refund should still be approved, and the order product updated only when one is linked. Separately, when the operation's main condition does not hold, the open database transaction should not be left hanging.

Right now, in the refund-approval loop, I look up the first bill_refundProduct row for the refund with GetFirstByWhere and then read cdataR.GetInt("bill_orderProduct_id") straight away. When no refund-product row exists, cdataR is null and that throws. The same thing happens later at cData["productState"] and cData.UpdateByKey() whenever the order-product lookup comes back empty. Refunds can probably exist without a product row, for example order-level refunds, so I don't want to make that row mandatory. Instead I'll let cData stay null when cdataR is null, and skip both the product-state assignment and its UpdateByKey when cData is null. The refund entity itself still gets its refundState, modifyTime and UpdateByKey exactly as before, so the refund goes through. The needRefundGoods branch only touches the refund entity, so it needs no guard.

Further down, the code commits only inside the if branch. If that condition is false, the transaction that dbHelper opened is never ended. I'll add an else branch that calls dbHelper.Rollback() so the transaction always closes, and leave the catch block as it is. Tests should cover approving a refund that has no refund-product row (the refund updates and nothing throws), a normal refund (the product state becomes RefundmentSuccess), and the path where the guarding condition is false, which should roll back.